On Mono, a number typed into the order bar's quantity box, or into a number box on the settings panel, can be ignored after the box has rewritten its own text. The typed value should take effect on leaving the field, as it does on .NET.

Both number factories, NewNumber in the order entry controls and AddNumber in the settings panel, build a plain NumericUpDown. On Mono, when the control writes its own Text and the text comes out unchanged, ChangingText stays set. The next real edit in the inner text box is then taken as the control's own write instead of a user edit. Leaving the field probably does not parse the typed text, so the old value is kept and an order can go out with the wrong quantity. I plan a small NumericUpDown subclass that overrides Text and clears ChangingText after each write, as .NET does. Both factories then build it. Patching each place that reads Value would miss cases, and the subclass fixes both panels in one spot. When a write does change the text, clearing the flag afterwards should also be harmless.

The order bar test should model a user edit directly. It should set the inner TextBox's Text to "2", raise OnLostFocus, set the limit price, place the order and check orders.log. Ui.Type probably takes a path that hides the stuck flag, so I'll stop relying on it here.